When an existing account is opened for editing, the printing address field does not reliably show the printing address saved for that account. It appears to be replaced by something built from the ordinary address fields. Users who set a custom printing address lose it on screen, and may save the wrong value back. The form should show the stored printing address exactly as saved.

The loading routine copies the account details from ObjAgent.AccDetails into the form controls. It currently sets txtprintingadd from PrintingAddress__AD_PrintingAddress early, right after txtTinPassword. It then fills txtAddress1, txtAddress2 and the following fields through txtPinCode and txtState. The most likely cause is that changing those address textboxes fires handlers that rebuild or overwrite txtprintingadd, which would wipe out the stored value just loaded. I still need to confirm those handlers in the rest of the form. Either way, the printing address should be set only after every field that might feed it.

The smallest fix is to assign txtprintingadd immediately after txtState, so the saved value is the last thing written to it. The strTemp log string and every other assignment stay as they are. Suppressing the handlers during load with a flag would also work, but that touches more code for no real benefit. I should check that the mobile and phone fields assigned afterwards do not also write to the printing address. A test should load an account whose saved printing address differs from its composed address and confirm txtprintingadd shows the saved text.